The credit memo parsing code is scattered with bare tracker references such as "Bug 486", "Bug 520" and "Bug 640". Some stand alone as comment lines and some trail the decimal conversions. To anyone reading the code now they mean nothing, and one is glued onto a comment that does explain something. The same kind of tag also sits in a region name in a neighbouring importer file. These references should go. Any explanation attached to them should stay, so the code reads on its own terms. Runtime behaviour must not change at all.

The credit memo loader walks the QuickBooks XML node by node and fills a credit memo line object. It sizes arrays for amounts, descriptions and group item names, and for the group line rate and sales tax code. It stores SalesTaxPercentage as raw InnerText. TxnLineID values longer than 36 characters and item FullName values longer than 25 characters are cut down. Quantity, Rate and Amount are parsed with Convert.ToDecimal under CultureInfo.InvariantCulture, and the same goes for their group-line counterparts. Each parse sits in a try/catch so that a bad value leaves the slot null. Scattered through all of this are markers like "//Bug 486", "//Bug 640" and trailing "//Bug 520".

These tags carry no information a reader can act on. Each tag points at a tracker entry that a reader of the file cannot open, so the tags are just noise. The useful explanation is already in the nearby comments. Those say the ID is cut to 36 characters, the item name to 25, an unparsable quantity leaves the slot null, and the percentage is kept as text so it passes through exactly. So I'll drop the standalone "//Bug 486" and "//Bug 640" lines outright. I'll strip the trailing "//Bug 520" from the six decimal conversions, the three top-level and three group-level parses.

The SalesTaxPercentage line needs slightly different handling. Its trailing comment reads "Bug 520 - Sales tax percentage is Float;Hence modified". The second half is a real explanation of why the value is kept as a string. So I'll drop only the "Bug 520 - " prefix and keep "Sales tax percentage is Float;Hence modified". I could rewrite it into better English or fold it into the comment block just above. But that widens the change beyond removing tracker references, and the block above already says the value is passed on as received. I'll leave the wording alone.

Another option is a wider sweep that also rewords the other comments or tidies the try/catch blocks that swallow exceptions. I'm deliberately not doing that. The point is a pure comment cleanup with zero behavioural risk, and touching the catch blocks would change what gets stored. All statements, conditions and the 36/25 limits stay exactly as they are. Only comment text changes.

The same tag style appears in the transaction importer. There a region is named "Bug 466-UI gets stuck while importing transaction", and it should become just "UI gets stuck while importing transaction" so the region keeps its descriptive name. Region labels are ignored by the compiler, so this is equally inert. Other "Bug NNN" markers are probably in further files in the project and are worth a search. But I'll only claim the two files I'm actually editing.

There's nothing new to test in behaviour terms, since only comments and a region label change. What matters is that the build stays clean and existing parsing still holds. A check should confirm that over-long TxnLineID and FullName values are still cut to 36 and 25 characters. It should also confirm that malformed Quantity, Rate and Amount text, at both top level and group level, still leaves the slots null. Finally, the SalesTaxPercentage text should come through unchanged. If such tests already exist, running them before and after is enough.